When the backup jobs file is read again at runtime, for example by the handlers after a job is edited, every job loses the system exclusions. The paging, swap and hibernation files and the volume system folders then come back into the backup. Once exclusions are set up, they should survive any later re-read of the jobs file.

Right now `CreateExclusionList(dirOnly)` adds the system's own files to the exclusions of each job in `mBackupJobs`. `ReadBackupJobs` then replaces `mBackupJobs` with freshly parsed jobs. So any re-read after startup throws those exclusions away. I could make every caller run `CreateExclusionList` again after reading. But the handlers that re-read are spread around, and each one would have to know the `dirOnly` value. It is simpler to have `BackupConfig` remember. `CreateExclusionList` stores the `dirOnly` it was given in a nullable field, and the end of `ReadBackupJobs` re-applies the exclusions whenever that field is set. Leaving the field null until the first call keeps the first startup read unchanged.

The existing schedule test calls `ReadBackupJobs`, then the letter conversion, then `CreateExclusionList`. I'll change it to call `CreateExclusionList` and then read the jobs a second time, the way a handler does. After that it converts the device strings to letters and checks the schedule triggers. Probably it should also assert that the system exclusions are still on the job.